In the IO wizards, choosing Select Pin and then cancelling the pin selector wipes the pin that was already chosen and resets it to unset. Cancel should leave the current pin unchanged, and only Clear Pin should remove it. Otherwise users lose their selection by backing out of the dialog.

The digital input wizard, like the frequency input, analog and power output wizards, first checks whether the selector answered OK with a SelectedPin. If not, it falls into a branch guarded by SelectedPin == null. That branch sets SourcePin to "0", the no-pin marker, and refreshes the label and the pin image. Cancel also leaves SelectedPin null, so cancelling lands in the reset branch. That is the bug. Clear Pin is the only case that should reset, and it closes the dialog with OK and no SelectedPin. So the second branch should test selector.DialogResult == DialogResult.OK. I prefer that to tracking some extra "cleared" state, because the dialog result already tells the two cases apart.

The same one-line change goes into the frequency, analog and power output wizards, and the comments get updated to match. A test should set a pin, open the selector again and Cancel, then check that the created object still has the original pin and that no other modal appeared. A second check should confirm that Clear Pin returns OK with a null SelectedPin.